The example game screen model no longer fits the engine's object model. Scene objects are now meant to be owned by an object manager and known by an ID, but the example model can only be built bare. That breaks the example and leaves it untracked. It should take its owner and identity when created, like the engine's own objects.

Right now clsGameScreenModel has a parameterless constructor that only chains to base(). The base class is changing elsewhere so that every object is built with a clsObjectBaseManager and a string ID. Once that happens, this bare chain no longer matches, and the example model would never be registered anywhere. The fix is to take an objectManager and an objectID in the constructor and pass both straight to base. That also means importing the AnarchyEngine.Core.ObjectModel namespace. The test scene probe in Nebulon.Tests takes the same pair in the same way, so the two stay consistent.

I could keep a parameterless overload that makes its own manager or a made-up ID. I'd rather not, because the ID and owner should come from whoever creates the object. A hidden default would let models exist outside any manager. Every place that creates clsGameScreenModel now has to supply a manager and an ID, and those callers still need a look. A test should check that a model built this way carries the manager and ID it was given.